The solution file at the repository root is now ALRALOR.sln, but the F2 golden step-stream tests still search upward for U2.sln. They can no longer find the repository root, so recording and checking the golden corpus fails. These tests need to locate the root by the current solution name. They also need to keep up with related changes in their helpers: the reference-environment path resolution and the ship profile package manifest entries. Golden recording and verification should work again from any build output folder.

Root() starts at AppContext.BaseDirectory and walks up through parent directories until it finds a folder containing U2.sln. If it reaches the filesystem root first, it throws. The solution has been renamed to ALRALOR.sln, so the walk never matches and every test that depends on Root() breaks. The other walkers (the client release test, GateSourceReader.RepoRoot, the hull presentation test) are being switched to ALRALOR.sln as well. This file has to match them. Otherwise it becomes the one place still looking for the old name. The usage comment on WriteGolden names the solution in its dotnet test command, so that needs updating too. The U2_F2_WRITE_GOLDEN environment variable stays the same.

Two call sites depend on helpers whose shapes are changing. F2ShipProfilePackageTests.Entries() now returns tuples of (PresetId, Revision, Hull, Path), where Path is the manifest's "file" value. There is no Key member anymore, so World() should read .Path to get the package reference. WriteGz calls NumericReferenceEnvironment.Resolve with createParent: true. That parameter is probably now named forWrite. I still need to check that forWrite also creates the parent directory, because the gz file is written into a possibly missing directory under Dir.

I'm doing this by renaming only, not by adding a shared root-finder. That keeps the change mechanical and consistent with the sibling tests. A test run should show that Root() resolves to the folder holding ALRALOR.sln and that WriteGolden still produces byte-identical gz corpora.